Pages that use the editor_builder_mp_popup master page call radWin_Open, akDialogShow, String.format and showInfobox(text, type, milliseconds) in their scripts, but the popup master does not provide them. Those calls fail in the browser, so dialogs, windows and notices in popup editors do not work.

Today the editor_builder_mp_popup class only declares its controls (hid_update, cph_01) and registers no client script. The content pages' scripts still expect the helpers a full master would give them, so any call to radWin_Open, akDialogShow, String.format or showInfobox throws. I want the master to register all four when it loads. I will reuse the existing helpers: HelpersLanbeVia.RadWindow.SetOpenWindowScript for the window opener and DialogBox.InitDialogBox for akDialogShow. The other two, the format function and showInfobox, are small enough to go in one inline block through Scripts.RegisterClientScriptBlock under a single key.

akDialogShow calls jQuery UI's dialog. A popup page probably loads only jQuery, so InitDialogBox (and InitLoadingBox) should register the jQuery UI script and stylesheet themselves. For edge cases, format leaves a placeholder unchanged when its argument is undefined, and showInfobox uses an error colour for type 1 and a default of 5000 ms. A test should load a popup-mastered page and check that these functions and jquery-ui are on it.